The second team-work service answers the knowledge base and version lists, version creation and deletion, and operation messages, but it refuses every file operation a team client needs. Commit, update (full and partial), locking, stealing, unlocking and resynchronizing objects, fetching a commit's file and removing a revision's bring-changes mark all come back as not valid. So a client on this endpoint cannot actually share work. These operations should reach the business layer's team service with the client's file and request properties. The results should be sent back the way the message contract describes.

Right now most of the operations in TeamWorkService2 are one-line stubs returning NotValid(). The list runs Update, Update2, Commit, Commit2, CheckOut, PublishKB, GetServerVersion, WasCommitOk, GetCommitFile, GetCurrentVersionObject, PartialUpdate, the lock operations, Resynchronize, the revision queries and RemoveBringChangesMark. The ones that work read named properties from a SimpleTransfer through helpers like GetString and GetGuid, and they wrap failures with FaultManager.Throw. The business layer already has a team service, BLServices.GXserver. It takes data objects (ServerCommitData, ServerUpdateData, ServerLockData, ServerGetCommitData) for commit, update, lock and commit-file work. The endpoint just never calls it.

Every one of these operations needs the same context: the knowledge base alias from ServerKBName, the design model for ServerVersionName, the client instance and the user. I plan to build that once in a generic GetData<TData> constrained to GXserverData with new(). Each operation then only fills in its own fields. Writing the same initializer into eleven methods would invite drift. When ClientUser is empty, the user falls back to the thread principal's identity. GetData also checks first that the business layer has started. FileTransfer requests go through the same helper, and Update2 passes its FileTransfer straight to Update. Both rely on FileTransfer being a SimpleTransfer, which is probably so given how the contracts are used; it is worth a look.

The business layer works with paths, not streams. So the client's stream goes to a temporary file. Going the other way, a helper opens the produced file as the response stream and adds FileLength. If the path is empty or the file is missing, the helper returns the existing empty NoFile() instead of throwing. Missing properties get simple defaults: a missing bool reads as false, and a missing date reads as DateTime.MinValue. Update therefore gives a full update when ServerUpdateDate is absent. Update and PartialUpdate take DateTime.Now before building the file and return it as ServerNowDate. That way anything committed during the export falls inside the next update's window.

Failures must reach the client as faults with a reason. When Commit returns false, I throw a GxException with the business layer's message. When Unlock returns false, MessageManager raises CouldNotReleaseLock for the knowledge base. A successful Commit answers ServerCommitDate, and it adds ServerRevisionGuid only when a revision exists. Commit2 reuses Commit and copies its properties onto an empty file response, so the two cannot drift. GetCommitFile passes the revision timestamp, the revision GUID and a fresh temp path. RemoveBringChangesMark needs only the model and the GUID.

I do not map CheckOut, PublishKB, GetServerVersion, WasCommitOk, GetCurrentVersionObject or the revision queries. I cannot tell what properties they expect, so they keep answering NotValid(). The class summary has to say which operations are served and which are refused. The usings for the business-layer services and the team data types come in too.

Tests should pin down the request mapping for Commit and Update. ServerUpdateDate and the update flags must arrive on ServerUpdateData; ClientComments, ReplaceLanguageTranslations and ForceCommit must arrive on ServerCommitData. With ClientUser missing, the caller's identity must be used. They should check that a failed commit and a failed unlock both come back as faults. Commit2 must carry the same properties as Commit. A produced file must come back with the right FileLength, and an absent one as an empty stream. Finally, the operations left alone must still return NotValid().